The book screen's wood table backdrop is held in a field spelled "bakcground". The typo makes the code harder to read and to search. The field should be spelled correctly everywhere it is used, and the screen should load and draw the backdrop exactly as it does now.

The field is a private Sprite built from "wood table background". Its name is transposed as bakcground. It is used in two places. LoadContent loads it through GameManager.content. Draw draws it at (640, 360) in white, inside its own spriteBatch.Begin/End pair. Fixing the name only affects how the code reads. The asset string, position and colour stay as they are. This is part of a wider naming pass in which other screens also swap unclear locals for descriptive names. Other screens already call their field background, so this brings the names into line.

The field is private, so no other class should refer to it. I'll still search the project for the misspelling in case it turns up elsewhere. I rename the declaration and both uses together so that nothing still points at the old name. There is no behaviour to test beyond a build and a check that the backdrop still appears centred behind the book.